A connection test on a session backed by the unknown data source currently completes normally. Callers that await the test therefore never see it fail, and the comment claiming a failed connection test is not true. Testing an unknown data source should fail visibly when awaited.

The unknown data source's Test(CancellationToken) returns Task.FromResult(false). It is declared as a plain Task, so the boolean is invisible to anyone who awaits it, and the await simply succeeds. The existing comment promises a failed connection test, but nothing fails. The fix is to return a faulted task from Task.FromException, carrying an InvalidOperationException with the message "The data source is unknown.". That means the file needs a using System. I prefer a faulted task to a synchronous throw. Callers get the exception on await, in the same way as a real asynchronous failure, and it does not escape at call time.

In the session test I want to pin this down with Assert.ThrowsAsync<InvalidOperationException> around session.Test(CancellationToken.None), next to the existing feature checks. Session.Test appears to forward to the data source; if it does, the fault propagates. Feature tests such as Test(DataSourceFeature.Alarms) keep reporting Unsupported.